At startup the tool looks for its settings file and the per-language resource files in the wrong places. The existence check, the load and the save on exit all use the log directory path rather than the settings file. The language files are looked up through the backup and temp directory paths. So a correctly installed tool reports missing settings and stops, or would write settings over the log location. Settings should be read from and saved to AppSetting.xml in the application data folder. DisplayMember_<culture>.xml and Message_<culture>.xml should be read from the same folder. Error dialogs should still appear when something is wrong.

Startup checks for the settings file with System.IO.File.Exists, loads it with XmlFileSerializer.ReadXml<AppSettings> and stores it through NetworkAdapterContext.SetConfig. The shutdown path writes it back with XmlFileSerializer.WriteXml<AppSettings>. All of these take PathProvider.LogDirectory() as the file path, and so does the warning that reports a missing file. The language loop builds its paths with string.Format(PathProvider.BackupDirectory(), culture) for display members and string.Format(PathProvider.TempDirectory(), culture) for messages. None of those names describe a settings file or a per-culture resource file. At best the tool looks at a directory instead of AppSetting.xml, so the existence check fails and the "settings missing" dialog shows on a good install. At worst the save on exit tries to write XML where logs belong.

One option is to change what LogDirectory, BackupDirectory and TempDirectory return. Those names probably have their own callers, with logging being the obvious one, and repointing them would break that code. So I leave them alone. Every settings and language path will instead come from PathProvider.AppDataDirectory() joined with an explicit file name: "AppSetting.xml", "DisplayMember_{0}.xml" and "Message_{0}.xml". The culture name goes in through string.Format, as before. This puts each file name next to the code that uses it, so a reader can see which file is meant. The settings path appears in several places. I need to keep every occurrence identical, or the existence check and the read could disagree. The same goes for the write on exit and the read.

The dialogs in these error branches construct MessageDialog with MessageDialogKind.ErrorMsg. The dialog kind these calls should use is MessageDialogKind.Error, so I switch every error dialog in this file to it. Only the kind changes. The text sources (LocalizedStrings, LocalizationResources), the centre-screen placement and the modal flag stay as they are. I still need to check whether other files build MessageDialog with ErrorMsg, because they will need the same switch.

Edge cases. The missing-settings warning must log the real file path, so anyone reading the log sees where the tool looked. Otherwise the log keeps pointing at a misleading location. The save on exit is already guarded by GetConfig() != null, so a failed load still skips the write. It must now write to the same AppSetting.xml it reads, so a user's chosen adapter and display language come back on the next start. The language loop runs once per supported language. Every culture listed needs both resource files present, or the read throws into the existing exception handler. Whether the app data folder gets filled with the shipped Config files on first run depends on PathProvider's copy logic. That copy should add missing files but not overwrite ones the user edited. I should confirm that it does.

The settings saver call right after loading and the display language check are unchanged, and they still depend on the config being loaded first. I don't move them. Other PathProvider callers that used BackupDirectory or TempDirectory as resource file templates need a look, because they may have the same bug.

Tests should pin down these behaviours. The shipped AppSetting.xml and every listed language's DisplayMember and Message files must deserialize. Exactly one language must be marked for display, and the expected keys must be present. A config with an adapter and display language set must survive a write and read round trip through AppSetting.xml in a fresh folder. Reading a missing settings file must raise the config error and not return null. Copying the Config folder must add new files while keeping existing edited ones. Because settings live in static state, those tests must not run in parallel.